The map and kingdom UI setup in this file has its own private helpers for wiring a button to a method, making a button open a window, and adding a window's back button. They duplicate the shared wiring helpers, so this part of the setup can drift from the rest: a fix or change to how buttons are wired would not reach these windows. I want this file to use the shared helpers throughout so every window is wired the same way. Every button, open action and back button here must keep working exactly as it does now.

Today this file defines three private helpers at its end. `MapButton(GameObject, MonoBehaviour, string)` activates the button, reuses its `UIButton` or adds one, and adds an `EventDelegate` to `onClick`. `MapOpen` adds a `UIWindowButton` with the given window and `Action.Show`. `MapBack` takes a `Component`, finds or creates a child named "Back" under it, and gives it a `UIWindowButton` with `Action.GoBack`. These are used across the march troop selector, the scout modal, the castle, terrain, monster and field tile windows, the march menu and details, incoming march details, and the bookmark modal and window.

The project already has `Wire`, `Open` and `Back` helpers that do the same jobs, and other setup code probably uses them. Two sets of helpers for the same thing is the real problem, because a change to one is easy to miss in the other. The fix is to call the shared helpers everywhere and delete the three private copies.

I keep `MapButton(Transform, string, MonoBehaviour, string)`. It looks up a named child, wires it, and returns it. Call sites such as "Message", "Invite" and "Copy" rely on that lookup, so it stays as a small convenience and now calls `Wire` internally. I could also have kept the private helpers and made them forward to the shared ones. That would leave two names for one job, so I call the shared ones directly. `Back` takes a `GameObject` instead of a `Component`, so the three back-button call sites pass `menu.gameObject`, `march.gameObject` and `window.gameObject`. `Open` takes the same button and `UIPanel` that `MapOpen` did.

The main risk is behaviour drift, and I still need to check the shared helpers before relying on them. `Wire` must call `SetActive(true)` on the button. Several buttons here, such as the modal and tile-window buttons, may be inactive in the prefab and are only shown by that call. `Wire` must also reuse an existing `UIButton` rather than always adding one. Some targets, like `marchRecallButton`, `speedUpButton` and `recallGatheringTroopsButton`, are passed as plain `GameObject`s and may already carry a `UIButton`. A second one would fire the handler twice or not fire it at all. `Back` must resolve the child named "Back" the same way `Child` does here, finding it if it exists and creating it if not, and must set `Action.GoBack`. `Open` must set both the window and `Action.Show`.

Nothing else should need to change, since the call sites keep their arguments apart from the `.gameObject` on the back-button calls. The `threat` row still adds its own `UIWindowButton` with `Action.Show` and no window. The bookmarks list button still wires its click through a lambda. Neither uses these helpers, so I leave both alone.

A test should build the UI and check a sample from each group. Each wired button should be active, have exactly one `UIButton`, and have one `onClick` delegate pointing at the expected method name, such as "BeginMarch", "StartScout" and "OpenBookmarkModal". The march list button should have a `UIWindowButton` with `Action.Show` and the march menu as its window. The march menu, incoming march details and bookmarks window should each have a "Back" child with `Action.GoBack`. The named-child buttons should still be found and wired through the remaining `MapButton` overload.